In a story battle, the pause window cannot be opened from its open button because the button starts disabled. After the window has been opened and closed once, the button does not come back. The open button should work whenever the window is closed, including for every later open.

Right now PauseUI starts with ReturnBtn, CloseBtn and OpenBtn all disabled. The old comment claims OpenWnd and _open enable them, but nothing turns OpenBtn on while the window is closed. The enabled flags also act as state checks elsewhere, so a disabled OpenBtn reads as "not closed" even though the Tree is hidden. The close coroutine waits 0.6 seconds for the shrink to 0, then hides the Tree and stops. It never restores OpenBtn, which opening probably hid and disabled.

I will make the flags match the window state. The window starts closed, so OpenBtn starts enabled. Once the Tree is hidden at the end of closing, OpenBtn's GameObject is reactivated and the button is re-enabled. I restore it only after the shrink finishes, not when close is clicked, so it cannot be pressed mid-animation. _open is still responsible for enabling ReturnBtn and CloseBtn. A test should check, both after closing and after a reopen, that Tree activity, ReturnBtn and CloseBtn match the open state, that OpenBtn's enabled flag and active state are the inverse, and that the scale is 1 when open.